The UI script is full of bare numbers that carry meaning only through nearby comments. The tutorial stage check (stage 0) is repeated in several methods. Item slots are reached by raw indices into the item data, such as 0 for the steel bullet, 1 and 2 for reload count and infinite reload, and 4, 5, 3 for the icons without a small version. The fire-hint rule (set 1, stages up to 3) is also written as literals. In ViewIronBullet, the steel bullet item sits in a variable named after infinite reload. This is hard to read and easy to break when item order or the tutorial stage changes. Make the intent readable without changing what the player sees.

Right now the script checks `0 == GameManager.instance.Stage` in four places. Three of them, in ChangeSmallItem, ViewCatridge and ViewIronBullet, return early with this check. The fourth sets `bTutorial` in the setup code, which hides the kill info and the pause button. The boss gauge loop also turns renderers off when `Stage == 0`, because stage 0 is a multiple of ten and the modulo test would otherwise show the gauge in the tutorial. All of these mean "this is the tutorial". I want them to say so through one shared constant, `GameSetting.TUTORIAL_GAMESTAGE`. I put it on GameSetting, not in a local field, because the tutorial stage is a game-wide fact and other scripts probably compare against 0 for the same reason. I still need to confirm that the constant exists there and equals 0. If it does not, the tutorial UI would suddenly show pause and kill info.

Item access has the same problem. `ItemData[0]`, `ItemData[1]` and `ItemData[2]` only make sense because of the Korean comments beside them. The `arrNonSmallIcon` array `{ 4, 5, 3 }` has no explanation at all. The ITEM enum is the natural source for these slots. So I index with `(int)ITEM.ITEM_IRON_BULLET`, `ITEM_INFINITYCARTRIDGE`, `ITEM_RELOADFREE`, `ITEM_GUNDAMAGEUP`, `ITEM_HEALTHUP` and `ITEM_RATEOFFIRE`. The risk is that the enum's ordinals do not match the positions in ItemData. I have to check that ITEM_IRON_BULLET is 0, ITEM_INFINITYCARTRIDGE is 1, ITEM_RELOADFREE is 2, ITEM_RATEOFFIRE is 3, ITEM_GUNDAMAGEUP is 4 and ITEM_HEALTHUP is 5. I also need to confirm that ItemData is filled in enum order. The names paired with the local variables in ViewCatridge look a little crossed. `itemInfinity` takes RELOADFREE, and `itemReload` takes INFINITYCARTRIDGE. I pick the member whose value matches the existing index, so slot 2 and slot 1 keep feeding the same variables. I keep the existing comments. They document the slot meanings the enum is meant to encode.

The fire hint condition `1 == Set && 3 >= Stage` becomes two named values, VIEW_FIRETEXT_SET and VIEW_FIRETEXT_STAGE. The condition is a UI display rule rather than a game setting, so these constants belong in this class. Their values must be 1 and 3. The comparison keeps `>=`, so stages 0 through 3 of set 1 still show the hint, including the tutorial stage.

Two small cleanups go along with this. In ViewIronBullet the steel bullet item is stored in `itemInfinity`, a name also used in the reload code. I rename it to `itemIronBullet`. The `(Texture)` cast on `GameSetting.instance.ItemIconTex(false, item.iType)` is probably redundant. I still need to confirm that ItemIconTex is declared to return Texture or a subclass. If it returns Object, the assignment to mainTexture will not compile without the cast.

Nothing else in the file should need to change. Method names, the Set/Stage sources and the rendering calls stay as they are. Any other place that indexes ItemData with literals is worth a later look for consistency, but it is not required here.

A test should confirm that behavior is identical on both sides of the change. At the tutorial stage, kill info, pause and boss gauges stay hidden, and the small item, cartridge and iron bullet views return early. At stage 10 the boss gauges show. For set 1, the fire hint appears on stages up to 3 and not on stage 4, and it does not appear in any other set. The reload display should pick the same branch for each combination of equipped infinite reload and reload count. The small item row should skip exactly the damage-up, health-up and rate-of-fire items. A cheap assertion on the enum ordinals would catch any future reordering that silently breaks these lookups.